The combo-item lookups in this data provider (ComboBox1, 2, 5, 6 and 7, and the TxtUF, TxtBairro, TxtCidade, TxtLogradouro and TxtTipoLogradouro lookups) leak database connections whenever a lookup fails. The most common failure is a value with no matching row. The methods correctly return null in that case, but the connection they opened stays open. On a busy site these orphaned connections pile up against both the "torridor" and "banco_cep" databases. Every lookup should release its connection whether or not it finds a row. Callers should see the same results as today.

Each of these GetComboItem methods follows the same shape. Inside a try block it gets a DataAccessObject from Settings.GetDataAccessObject for either the "torridor" or "banco_cep" database. It runs a single-row query through Dao.RunSql and takes Tables[0].Rows[0]. Then it calls Dao.CloseConnection and Dao.Dispose before handing the row back. The catch block returns null and does nothing else. Because Dao is declared inside the try, the catch cannot reach it at all.

The leak comes from that catch. Any exception after the DAO is created skips the close and dispose calls. That includes a failed query and, more routinely, indexing Rows[0] on an empty table when the value does not exist. A combo lookup for a stale or mistyped value is ordinary traffic, not a rare fault, so this path probably runs often.

My fix is to declare Dao as null above the try and assign it inside. In the catch, if Dao is not null, I call CloseConnection and Dispose and then still return null. The code already invites two other shapes. One is a finally block. But the success path already closes and disposes before returning, so a finally would either close twice or force me to rework every success path. The other is a using statement, which depends on DataAccessObject being IDisposable. It also changes how the explicit CloseConnection call fits in, and I would want to confirm that before relying on it. Cleaning up in the catch keeps the success path exactly as it is. It mirrors the calls the methods already make and touches ten near-identical methods the same way.

For edge cases, the null guard covers Settings.GetDataAccessObject itself throwing, or the Application["Databases"] lookup failing, before Dao is assigned. Without the guard the catch would throw a NullReferenceException instead of returning null. ComboBox1, TxtBairro, TxtCidade and TxtLogradouro have a nested try that builds addParams. Their own handling stays as it is, and only the outer catch gains cleanup. One open question is whether CloseConnection or Dispose can throw on a connection left half-open by a failed query. If they can, that exception now escapes the catch where null used to come back. That still needs a look in DataAccessObject, and it may be worth making those calls tolerant of an already-broken connection.

Nothing outside this file should need to change, since method signatures and return values are untouched. Other data providers in the project probably use the same try/catch pattern and leak the same way. They deserve a separate pass rather than being folded in here.

A test should call each lookup with a value that has no matching row and check two things: it returns null, and the DAO's connection ends up closed and disposed. A fake or counting DataAccessObject would make that observable. Another case should make the DAO factory throw and confirm the method still returns null rather than raising. A lookup with a valid value should return the same DISPLAY_FIELD row as before and close the connection exactly once. Calling a missing-value lookup many times in a row should not exhaust the connection pool.